The "Автообновление" checkbox on a management item card does not refresh anything. Once ticked, the card's tree reads each node's state from the device once and then stops. Later device events never reach the card. A trail that goes into fire after the card opens is not shown, and a restored trail still shows "Пожар" until the user presses Actualize. With auto-refresh on, the card should keep polling the device about once a second so fire appears and clears by itself. A plain one-off read (the Touch path) should still read only once.

Right now the reader class keeps a set of requested node guids and a cache of loaded state vectors. Start spins up a thread that runs Run once. Run takes the requested guids that are not yet in `_loaded`, reports the count through OnSart, reads each vector through the listener manager, stores it and raises OnLoad. Then it fires the stop callback and exits. After one pass every node is in `_loaded`, so calling Start again reads nothing new. That is why auto-refresh shows a snapshot and never the fire or the restore that follows it.

The card's auto-refresh goes through Start, while the Touch path, which clears `_loaded` and reads when `needReadFromDevice` is set, also calls Start. I need to tell these two apart. I'll add a volatile `_repeat` flag and a private `Read(bool repeat)` that holds the old Start body and ORs `_repeat` in under the lock. Start becomes `Read(true)` and Touch becomes `Read(false)`. If a thread is already running and someone asks for repeat, the OR still turns repeating on without starting a second thread. Pause and Stop clear `_repeat` as well as `_running`, so turning auto-refresh off ends the loop.

Inside Run I wrap the old body in a do/while. Each pass rebuilds `toRead` under the lock, and when `_repeat` is set it takes every requested guid, not only the unloaded ones. That is the point: the cache must be refreshed, not just filled. OnSart fires per pass with that pass's count, which the progress consumers should tolerate, though I'll probably want to check them. The loop condition is a WaitNextRead helper that sleeps in 100 ms steps, up to ten of them. It checks `_running && _repeat` between steps, so a Pause or Stop cuts the wait short instead of holding the thread a full second. It returns whether to go round again. The try/catch and the stop callback in finally stay around the whole loop, so OnStop fires once when polling ends, not after every pass.

I considered a timer on the card that calls Touch every second, but that would clear `_loaded` each time and mix UI timing into the reader. Keeping the loop in the worker thread reuses the existing `_running` cancellation. Edge cases: `_repeat` only flips to false through Pause or Stop, which also clear `_running`, so a pass in progress breaks off at the next node and then WaitNextRead returns false. A one-off read with `_repeat` false returns right after the first pass, the same as before. A device that returns null vectors just gets skipped on each pass.

The test should open a card on partition 1 with fire already typed into the device, tick the auto-refresh checkbox, and wait until the last tree node's ManagmentStatus is "Пожар". It should then type "restore 1" and wait until the status is empty, with no Actualize press. It should untick the checkbox in a finally block so the polling thread stops before the stand is disposed.